The integration tests have no quick way to create a non-admin user in a given unit with particular roles. Session scenarios such as changing a password or logging in with a restore token need such a user. They should not repeat admin-API setup in every test.

The test fixture can already log in and hand back a client that carries a bearer token from the login pack, but only for existing accounts such as admin. The new session tests need fresh accounts: one to change its password and one to receive a password-restore token. The restore-token one then needs the new user's id to find its AuthLoginExtends row. So I want a fixture helper that goes through the real admin endpoint, a PUT to api/AdminUser with unitID in the query. That keeps the creation path the same one production uses, rather than writing rows straight into the database and skipping salting and role setup.

The helper takes a login, a unit id and role ids. It fixes the password to "pass" so tests can log in with it, uses the login as the name, and returns the integer the endpoint responds with, which is the new user's id. The admin controller now lowercases the login, so tests should pass lowercase logins to keep later logins consistent. Tests should pin down that the returned id matches the logged-in user's StartPack ID.